The window that lists the students of a quiz crashes as soon as it opens, so teachers cannot see who answered, who did not, or who gave a particular answer to a question. It should open with a title naming the group it shows: the students who gave a given answer to a given question, the answered students, the unanswered ones, or the whole class. When the group is empty, it should show a clear "no result" notice instead of a blank grid.

Right now `Window_Loaded` only throws `NotImplementedException`, so any caller that opens this list brings the app down. The window probably gets `examId`, `qNo`, `answerValue` and `showType` from its constructor. The lists it needs already live on `ShowExamModel`: `StudentList`, `QuizStudent` and `NoStudentList`. Other windows, such as the homework receiver on stop, fill those lists. So for the answered, unanswered and whole-class views I read straight from them and set `txTitle` to match. I don't recompute anything there.

The per-answer view is the one that needs data. When `examId` is set, it takes priority over `showType`. I load the session's cards with `CardInfoDAL.getValueList(examId)` and keep the class students who have a card with the same `cardId` whose answer at `qNo` equals `answerValue`. A card carries only `q1` to `q10`, so `qNo` must be in 1 to 10. Anything outside that range would throw, which I should confirm callers respect. The comparison is an exact string match, so how callers format `answerValue` still needs a look. After binding `dataGrid1`, an empty list hides the grid and shows `tbNoRes`. A test should check each mode's title and contents, the precedence of `examId`, and the empty-list notice.